The Java-binding class in the Com.Renlera.Base.AE.Gmap namespace does not build. Its handler methods, from getMapModeState through networkStateChanged, store and read a static cb_ field for each callback, but those fields have no declaration, so the compiler rejects the class and nothing that depends on it builds. I want the class to compile again. Each handler should keep giving back one cached delegate for its Java method. That delegate must stay alive for as long as Java may call through it, which is what the existing comments already promise.

Each Get…Handler in this class works the same way. It checks whether its cb_ field is null. If so, it wraps the matching n_ method with JNINativeWrapper.CreateDelegate and stores the result, then returns the field. The doc comment on the first handler explains why: later registrations get the same instance, and the static reference keeps the delegate alive while Java can still call it. The problem is that the fields these handlers use, such as cb_getMapModeState_IZ, cb_getScreenShot_IIIII, cb_interruptAnimation and cb_networkStateChanged_Landroid_content_Context_, are never declared. Every handler therefore names an undefined identifier, and the class fails to compile.

The fix is one static Delegate field per handler, named exactly as the handler uses it. The names are not uniform. Most carry a JNI-signature suffix like _I, _II, _IJII or _Ljava_lang_String_, but cb_interruptAnimation has none. I copy each name from the body of its handler rather than building it by rule. Since partial declarations of related invokers exist elsewhere, I still need to check that none of these names is already declared in another part of this class, because a duplicate would break the build again.

I declare the fields as Delegate? rather than plain Delegate. The handlers depend on a null start state, since null is how each one tells that it has not run yet. Nullable annotations are in use in this codebase, for example on the listener parameter of SetOnMapClickListener, so marking the field nullable states that plainly and avoids warnings on the null check. Some other binding classes declare their cb_ fields as non-nullable Delegate. I don't follow that here because it would say less about the field's starting state. Keeping each field static, and not building a fresh delegate on every call, is the point of the pattern. A delegate held only by a local could be collected while native code still holds a pointer to it.

I place each field right above its handler, under the existing summary comment. One side effect is that the XML doc comment will attach to the field rather than the method. The text talks about caching the delegate, so it reads correctly on the field. If the method's documentation matters, that placement is worth a second look, but it doesn't affect behaviour.

Some edge cases. The lazy check is not synchronized. If two threads hit the same handler at the same moment, both could create a delegate and one would overwrite the other. Registration normally happens once, and the pattern matches the other handlers, so I don't change it here. Several handler positions between isInMapAnimation and netError fall in a stretch I am not touching. Those probably already have their fields, but I should confirm every handler in the class compiles, not only the ones I declare fields for.

For tests, the first check is that the project builds. Beyond that, a small reflection-based test should call each Get…Handler twice and assert that the result is non-null and the same reference both times. The test should also confirm the backing cb_ field is static and holds that instance afterwards. A further check could walk the Register attributes and verify that each connector name resolves to a handler method in the class. That would catch a missing or misspelled field or handler early.